The blood-spawning code in killplayerspartan stores the instantiated blood effect in a variable named `a`. That name says nothing about what it holds. The enemy hit scripts need clear, consistent local names so they are easier to read and maintain, with no change in behavior.

In killplayerspartan, after the 0.5 second wait, the coroutine instantiates `blood` 1.5 units above the enemy with a 90° Y rotation. It keeps the returned Transform in a local called `a` and then parents it to `body`. The code works, but `a` is opaque. The same cleanup is happening across the related enemy scripts. In killplayer, a local named `transform` shadows the component property and is becoming `bloodclone`. So I'll rename this one to `bloodclone` as well for a consistent convention.

This is a rename only, local to this block. The position, the rotation, the parenting to `body`, the collider destruction and the "diehard" crossfade all stay exactly as they are. I'll confirm no other use of that `a` in the same scope still needs renaming, and that `bloodclone` doesn't clash with another local or field there. There's no behavior to test beyond a compile check and confirming the blood effect still spawns as a child of `body`.